The document data service no longer compiles against the current Polynom FullMdm wrapper and client models. Several calls and enum members it uses have been renamed or reshaped: the create request now names its group differently, document creation takes an argument, the evaluation-mode values are renamed, simple-condition creation has new parameter names and an integer operation, and the all-objects scope uses a different object type. Generic calls that map to `IDocument` are also ambiguous. The service should build again and keep behaving as before, so that documents can be fetched, created with values and duplicate-checked by name.

Right now the document service reads by identifier, by uid and by location through the generic helpers `GetByIdentifierAsync`, `GetByUidAsync` and `GetLocateableObjectAsync`, passing a lambda that calls `ToDocument()`. The create path looks up the parent group with `Session.Objects.Get<IDocumentGroup>`, calls `CreateDocument()` and then walks the requested values. Each value is branched on `EvaluationMode.UsePropertyValueFromFormula` or `EvaluationMode.UseUserValue`. The name duplicate check builds a simple condition with named arguments `target`, `compareOperator` and `value` and intersects it with the scope fetched by identifier 1 and `ObjectType.PropertyOwnerScopeAllObjects`. None of this matches the APIs the project now builds against, so the file fails to compile.

The cause is drift in the wrapper and client surfaces rather than a logic bug. The sibling viewpoint and element services are being adapted in the same way. There `EvaluationMode.ByFormula`/`ByValue` become `Formula`/`Value` and `KnownConceptKind.Material` becomes `Materials`, and in the duplicate service `CreateSimpleCondition` takes `(int)StringCompareOperation.Equal` with no bool operation. So I'm aligning this file with the same renamed members: `EvaluationMode.Formula` and `EvaluationMode.Value`; `request.ParentGroup` in place of `request.DocumentGroup`; `CreateDocument(null)`; the condition built with `searchConditionTargetQualifier`, `operation: (int)StringCompareOperation.Equal` and `data`; and the scope type `ObjectType.PropertyOwnerScope` with the same identifier 1.

The generic read helpers can't infer their source type any more. Both the client and the wrapper expose an `IDocument`, and `ToDocument()` probably has overloads on more than one source. Other services handle this with extra using-aliases. Here the class already uses the client `IDocument` as its own type parameter and return type, so aliasing would swap the meaning of the short name across the whole file. Instead I pass the full `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IDocument` explicitly as the type argument at the three call sites. That leaves everything else untouched.

Several points need checking rather than assuming. `CreateDocument(null)` has to mean the same as the old parameterless call. I should look at what the single argument is in the new wrapper and confirm null gives a plain new document in the group. Casting `StringCompareOperation.Equal` to int must yield the value the wrapper expects for string equality. `ObjectType.PropertyOwnerScope` with identifier 1 should still resolve to the all-objects scope described in the comment. If the scope resolves to something narrower, the duplicate check would silently miss names. The obsolete `Intersect` call and its 0612 pragma stay as they are.

Behaviour should otherwise stay the same. A missing group still throws `DataNotFoundException.DocumentGroup()`, the formula branch still loads the formula by `value.Value` and continues, and the value branch still clears `Formula` and `UsePropertyValue`. The comment notes that the document is created before values are checked, so failures throw inside the transaction. That ordering is unchanged. Other callers of the request type that used `DocumentGroup` probably need the same rename, and I'll search the project for any that remain.

Tests should pin down that get-by-id, get-by-uid and get-by-location still return mapped documents and null-handle as before. Creation should place the document in `ParentGroup`, and a formula-mode value should attach the formula while a value-mode value clears it. The duplicate name check should find an existing document with the same name across all objects and not flag a unique one.